The data converter still refers to result codes and an audit level by old names: ERRORRESULT_NOERROR, ERROR_FAILEDTOSET and Information. The Universal Control types now use OK, Unavailable and Message, and the converter should follow them. Logging and per-ID filtering should stay the same: anything other than a clean result is noted, and only a failed set on the instrument is reported as an error.

The converter checks each entry of the results array and, for anything that is not a clean result, logs the ID (or "None Value" when the key value is null), the result and the result string. It raises an extra Error entry, "Failed to set on instrument", only for the failed-to-set code. Further down, the first segment of a UC ID is looked up with GetResourceProperty, and any result other than no-error skips that ID with continue. The CheckResource filtering in the neighbouring converter follows the same rule and is being moved to OK too. So I map ERRORRESULT_NOERROR to OK, ERROR_FAILEDTOSET to Unavailable, and EAuditLevel.Information to Message, and I update the comment about the log level to match.

The risky part is treating Unavailable as the new form of "failed to set". If Unavailable also covers results that are not really set failures, the Error line could fire more often than it did before. I should confirm this against the enum's documentation before relying on the mapping. The comparisons themselves keep their direction: != OK still filters, and == Unavailable still marks the error case. A test should pin down three things. An OK result logs nothing. A non-OK result other than Unavailable logs only at Message level. Unavailable adds the Error entry with the ID. A test should also check that an ID whose first segment does not resolve is dropped silently.